In the ViewModel code, several local variables and fields have vague or abbreviated names: `namelist`, `nativen`, and a messenger list called just `list`. This makes the language-list setup and the messenger harder to read. Rename them to descriptive names, keeping behaviour exactly the same.

The language setup loop gets an array from `Model.SettingManager.GetLanguageList()` and stores it in `namelist`. It takes each file name without its extension as a culture code. It then stores the first word of that culture's `NativeName` in `nativen`. It adds the code to `langnameList` and adds "native (code)" to `LanguageCollection`. A culture lookup that throws is caught. The array holds file paths, not names, so `langFiles` says what it is. `nativen` reads like a typo, so `nativeName` is clearer.

This is a pure rename. I leave the loop bounds, the `Split(' ')[0]`, the string format and the exception handling as they are. I also rename the Messenger's `list` to `actionInfos`. That covers its declaration, the `Add` in `Register` and the query in `Send`. The compiler will catch any reference I miss, since these are locals and a private field. The existing behaviour is what a test should pin: the same `LanguageCollection` entries in the same order, and the same dispatch in the Messenger.